The connection kinds are being unified across the ladder editor into one set of names: one for a block's single output, one for the yes branch and one for the no branch. This editing file still uses the old positional J1/J2/J3 names. It covers column insertion, contact and coil deletion, and rung insert and delete. So it no longer matches the rest of the editor. It needs to use the unified names, with each link keeping exactly the role it has now. Rung chaining, subrung wiring and undo recording must behave as before.

This file does much of the structural rewiring in the editor. When a column is placed in a subrung, it takes the J3 link of the block above and points it at the new upward block. Each dummy gets its J3 sent to the exit block. The J2 links chain the placed blocks from left to right, and the last one takes over the J2 target of the block above. On deleting a contact or a coil, a TwoDestinationBlock hands its J2 target to its sources and any other block hands on its J1 target. J3 supplies the right-hand target. A switch on the source connection's type then decides where each source goes. Inserting or deleting a rung, including the enable-block reconnect when the new rung is at row 1, works only through J1 on RungEnd, beforeEnd and Blocks[0].

The need comes from outside this file. ConnectionTypes is being collapsed into Out, Yes and No. The sibling editing code is already moving to these names: NO and YES become No and Yes, the coil GUESS link and the Link anchor become No, and the RungEnd Next link becomes Out. The mapping here follows the roles the code and its comments describe. J1 is the single output and the rung chaining link, so it becomes Out. J2 is the two-destination pass-through, the same role YES has in the painting code, so it becomes Yes. J3 is the right-hand or downward branch, so it becomes No.

I could keep the J names in the enum as aliases, but I won't. Two names for the same value would make the two switch statements fragile: a case label for J2 next to one for Yes would be a duplicate label. Readers would also face two vocabularies for one concept. A plain rename in every use keeps one meaning per name. The comments still speak of J2 and J3. They stay accurate about behaviour, but they could be reworded later so the wording matches the code.

The switches need care. In both deletion paths the Out and Yes cases assign the same sourceBlock, and the No case assigns rightBlock or goes through the first-column logic. After the rename the three labels must remain distinct members. Otherwise two case labels would share a value and the switch would not compile. For coil deletion, rightBlock is null unless the coil is a TwoDestinationBlock. Coils now chain downward through No, which was formerly GUESS. So a coil source whose No link pointed at the deleted coil ends up with a null target unless that coil is a TwoDestinationBlock. That interaction probably needs a look, but it is not something this rename should change.

Everything else in the project that still uses J1, J2, J3, GUESS, Next or Link needs the same mapping. That includes the enum itself, the recorder and the loading code. I also want to check how the enum values are serialized. If saved flowcharts store numeric connection types and the underlying values shift when the members merge, then files saved earlier would load with the wrong links.

Tests should pin down the wiring rather than the names. Cases worth covering: inserting a column into a multi-contact subrung and checking the block above, each dummy and the final chain target; deleting a contact that is the last one on its subrung, and a middle one, including undo and redo; deleting a coil; and inserting and deleting a rung at row 1 so that the enable block reconnects to the new first contact. Each undo should restore the connections exactly as they were before.